In editor mode, the inline condition and action collection combos are meant to work in two stages. The first list picks an existing entry or the add row. The type list that follows picks the condition or action type. At present, choosing from the first list can make the combo vanish, or leave the type list not dropped down, before the user has had a chance to choose a type. Whatever order the closing and selection events arrive in, choosing from the first list should reliably open the type list. Only closing the type list should hide the combo.

Today AutoChangeConditionMode and AutoChangeActionMode run when the first list's selection changes. Each one unhooks itself, removes CloseComboIfNoSelection from DropDownClosed and hooks AutoUpdateCombo in its place. Later in the same call the combo is filled with type entries and set to DroppedDown = true. The trouble is that the first list's own DropDownClosed can fire after SelectedIndexChanged. When it does, it reaches AutoUpdateCombo instead of CloseComboIfNoSelection, and the combo gets hidden as though the type list had closed. When the order is the other way round, forcing DroppedDown inside the selection handler while the first list is still closing probably has no lasting effect.

My plan is to leave the selection handler to load the type entries and record data.obj and data.selectedIndex. The handler swap and the drop-down move into a small helper, SwapToTypeList, which I post with combo.BeginInvoke. That way the first list's closing finishes and is handled by the old handler, whichever side of the selection change it falls on. The swap and the reopen then run from the message loop. I considered setting a flag that AutoUpdateCombo would check, but that adds state to every combo, and the problem is really one of ordering. Posting handles the ordering without extra state. The comment in the condition handler needs updating to say this, and the DroppedDown assignments at the end of both handlers go away.

A test should host both combos on a shown form, because BeginInvoke needs a handle. It should select from the first list, raise OnDropDownClosed, and pump messages. After that, the combo should still be visible and should show the type list, with "- No Condition -" or "- No Action -" in it. Choosing a type and closing again should hide the combo.